Kill income is only paid when the local machine sees a creature die. A kill on a creature that another machine owns can go unpaid, or be counted unevenly. Every player's machine should hear each creature death exactly once so that it can pay its own player.

The income code already has a routed RPC handler, Rpc. That handler ignores the sender id and pays only the local player on whichever machine receives it. Nothing yet reliably sends that RPC when a creature dies. Character.OnDeath runs on whatever machine processes the death. If every machine that sees it broadcast, deaths would be counted more than once. If none did, they would be missed. So I am adding a Harmony prefix on Character.OnDeath that sends only when the ZNetView is valid and this machine owns the creature. Players are skipped because they are not kills to reward. The message carries the prefab name, the biome at the death position, the level minus one, the position, and the kind from KindOf. That is all each receiver needs to price the reward on its own side.

The prefix has to run before the base death logic, while m_nview is still valid. A test should kill an owned creature and check that the RPC goes out once to Everybody with the correct values. It should also check that a non-owner or a player dying sends nothing.